The ZigBee console forms carry explicit casts that do nothing: converting values that are already int to int, and a DST shift value to decimal. They clutter the code and look like meaningful type conversions. Remove these redundant casts so the code reads plainly, without changing any behaviour.

In this form the DST block casts `r.DstShift` to decimal twice. It does so once in the check against `dstShift.Maximum` and once when assigning `dstShift.Value`. The thermostat write casts `controlSequenceOfOperation.SelectedIndex` to Int32. `SelectedIndex` is already an int, so that cast is pure noise. For `DstShift`, C# converts every integral type to decimal implicitly, so the explicit cast adds nothing as long as the field is integral. I still need to check its declared type. A float or double would need the cast to compile. The comparison against `Maximum` must stay, because assigning a value above Maximum throws ArgumentOutOfRangeException.

The casts that actually narrow stay as they are. These are `(int)` on NumericUpDown `.Value`, which is decimal, and `(Int32)(maxHeatSetpoint)` and its neighbours, whose types I have not confirmed. I only touch casts that are provably identity or widening. The same cleanup applies to the scheduled DRLC and price entry code, where `(int)` on `SelectedIndex` is redundant. There is no new behaviour to test. A successful build and the existing round-trip of DST and thermostat settings should stay unchanged.